Clicking the always-on-top toolbar button flips TopMost, but every click leaves the previous toolbar icon bitmaps alive, so GDI handles pile up over long sessions. Toggling should still work both ways, and the image it replaces should be released right away.

The click handler for toolStripTop toggles TopMost, calls setTopIcon, then sets the image to ChangeToColor(new Bitmap(toolStripTop.Image), ForeColor). Nothing is disposed. The icon that was on the button before the click is dropped. So are the image setTopIcon just assigned and the temporary Bitmap copy. Each toggle leaks GDI objects. I capture the old image before toggling and wrap the intermediate icon and its copy in using blocks. ChangeToColor returns a new bitmap, so disposing its input is fine. After that I dispose the old icon. The whole handler sits in a catch-all try, so a failure would go silent. The test needs to make that visible.

The test reads toolStripTop.Image and calls PerformClick, then asserts that TopMost is true. It then asserts that reading Width on the old image throws ArgumentException, which is how a disposed GDI+ image reacts. A second click must turn TopMost back to false, which shows the handler still works after the first disposal. I tidy the similar leaks elsewhere along the way: ImageAttributes, Pen, the probe Font and menu background images.